The candlestick graph drawing code in the Common.Graph namespace is harder to read than it needs to be. Several conditions are written as negations, such as "not greater-or-equal", "not equal to null" and "not greater than", when a plain comparison says the same thing. There is also a pen that is created and disposed of but never used to draw anything. Please tidy this up so the logic reads directly, without changing how any graph is rendered.

Right now the axis label loops append a final x label from the last data point's date, or a final y label for YMax, guarded by !(actIntervals >= intervals). For the integer counters involved, that is the same as actIntervals < intervals. The additional-lines block checks !(additionalLines == null), which is simply additionalLines != null. The interval helper returns early with interval = 1 under !(data.Count > 10), which for an integer count means data.Count <= 10. I'll rewrite each condition in its direct form. Each one is an exact equivalent, so behaviour, including the boundary cases where the counter equals the target or the count is exactly 10, stays the same. There are no floating-point NaN issues here because the operands are counts and a reference check.

In the candle-drawing section, a white Pen is built alongside positive, negative and black and then disposed with them. Within the lines I'm touching, nothing draws with white, so I'll drop both its creation and its Dispose call. I should search the rest of the method to make sure it isn't used anywhere before removing it. No other files need to change. A regression check should confirm that the rendered output is identical, especially for data sets with exactly 10 points and for label counts sitting right at the interval limit.